The "auto-run at startup" button works only one way. Turning auto-run on writes the entry and flips the button to "Turn off auto-run at startup". Clicking it again in the same run does not remove the entry, so users cannot undo the setting from the app. Clicking once should turn auto-run on and clicking again should turn it off, with the Run entry gone and the button label back. Separately, a program started with -tray should still begin automatic optimization using the saved interval, and that should be checked too.

The turn-on branch of the btStartup handler writes a "FreeMmr" value of Application.ExecutablePath plus " -tray" under the current user's Run key. It then shows "Has been Turned on." and relabels the button. The turn-off branch opens the key itself with Registry.CurrentUser.OpenSubKey, passing "Software\\\\Microsoft\\\\Windows\\\\CurrentVersion\\\\Run". In a C# literal that puts two real backslashes between every segment. A subkey path spelled that way probably fails to resolve to the Run key. OpenSubKey then returns null, and the following rk.DeleteValue("FreeMmr", true) throws instead of removing anything.

The fix I want is narrow: spell the turn-off path with single separators, "Software\\Microsoft\\Windows\\CurrentVersion\\Run". I could instead move both branches onto one shared path helper, but I am leaving the turn-on branch alone because it already works. The project's other registry code, such as the Interval key, also keeps its own spelling, so I am keeping this change to the one broken call. DeleteValue keeps throwOnMissingValue set to true. That means turning off still assumes the value exists, which holds in the on-then-off sequence I care about here.

For the test I read the Run key the way the program writes it, through Registry.GetValue with the full "HKEY_CURRENT_USER\\Software\\\\Microsoft\\\\…" path, kept in a RunKey constant next to IntervalKey. The test first saves whatever "FreeMmr" value exists and clears it. Inside one form, it clicks btStartup and checks the message text, the stored command line and the new label. It then clicks again and checks for "Has been turned off.", a null value and the original label. A finally block puts the saved value back so the developer's real Run entry is not disturbed.

I also want to pin down the -tray start, since the Run entry depends on it. That test runs FreeMmr.exe under mono in its own process, with HOME pointed at a fresh temporary directory. That gives the process a private registry store that nothing else writes to. The comment I am leaving states that the Interval gets written when AutoReduce's SaveInterval runs, and that LoadInterval's default is 1. The test polls for a values.xml file containing "Interval", then asserts it holds ">1<" and that the process is still alive. It finishes by killing the process and deleting the directory.